A vertex identifier on a drawing view cannot yet find its own target. Dimensions and annotations attached to a model vertex, or to the start or end point of a projected edge, need the view's matching projected vertex and its figure, and today they get it only when some other code has already set the cached vertex. The wanted outcome is that the identifier finds its projected vertex in the view by itself and remembers it. A member hidden in the view should give an empty "hidden" target rather than a failure. This should match how the edge and silhouette-edge identifiers are meant to behave.

Right now this identifier has a cachedProjectedVertex field that is filled only through setCachedProjectedVertex from outside. It knows its topology proxy, an optional projectedEdgeIdentifier and the avf value, which probably picks the start or the end of that edge. But it has no getTarget of its own that turns these into a projected vertex of a given DrawingView. The edge and silhouette-edge identifiers are getting the same kind of lookup. So the shared steps belong in ProjectedTopologyIdentifier: getSolidBody, getTopologyIndex, isHidden and makeTarget. Then each subclass only builds its probe.

I'll follow the probe pattern that the edge identifier uses. I build a ProjectedVertex that carries the member's guid, or NULL_GUID when there is no member, and either the topology index of the model vertex or the resolved ProjectedEdge plus avf. I set the view on it and let view.findProjectedVertex do the matching. This keeps the matching rules in the view and avoids a second comparison loop here. I still need to check that findProjectedVertex matches on the edge and avf for pseudo-vertices, and on the index for real vertices. When a vertex is found, I store it in cachedProjectedVertex and return makeTarget with the vertex and its figure. getCachedTarget builds the same shape from the cached vertex, or returns null if nothing is cached.

Edge cases matter here. isHidden comes first, so a hidden member gives the three-false target and no lookup happens. A null member counts as visible. For a pseudo-vertex, the edge identifier may return null, an empty sequence, or a first entry that is not a ProjectedEdge. The `as` cast turns that last case into null, and all three cases give null. A real vertex whose proxy does not resolve also gives null, and so does a vertex the view doesn't find. Tests should cover: a model vertex that resolves and then appears in getCachedTarget; a pseudo-vertex at each end of an edge; a hidden member; a null member; an unresolvable edge; and getCachedTarget before any lookup.